The attribute lookup for the customProviderType field still matches on the old, unclear enum name saXmlElm. Callers of the shared AttributeEnum now use descriptive names such as XmlElement. This lookup, and its doc comment, should answer to that name. Otherwise it disagrees with the rest of the data contracts.

Right now the field-attribute lookup returns the unqualified XmlElementAttribute for fieldId 12904156 (customProviderType) only when attributeName equals XmlManagedMsg.AttributeEnum.saXmlElm. The summary comment describes it the same way. Elsewhere the enum members are being renamed to readable names: Xml, description and saXmlElm-style names become XmlElement, and SerializeAble, xmsaSerMarked and XmlTypeIdentifier become Serializable. If this file keeps the old member, it either stops compiling or matches a member nobody passes any more. Then reflection-free callers lose the element attribute, and the two serialization paths disagree on the namespace.

The fix is to compare against XmlElement and update the comment. Form stays Unqualified, and the fields that answer to saXmlAttr are left as they are. Whether saXmlAttr is renamed too probably still needs a look across the project. A test should check that customProviderType yields an XmlElementAttribute with Unqualified form for XmlElement. It should also check that it yields null for other attribute kinds, and that an unknown id yields null.